Loading the sensor language always rewrites the language file in the LangPack folder with English defaults, so a translated file placed there is lost on every load. A file already present should be loaded as it is, with defaults written only when none exists.

Right now the loading routine, which the test reaches through loadSensorLang, makes sure the LangPack folder exists. It then calls CreateXMLSensor every time before loadXmlLang reads LangPack/lang.xml. So whatever a translator put in that file is replaced by the English defaults just before it is read. The smallest fix is to call CreateXMLSensor only when lang.xml is missing. I prefer that to checking the folder, because the folder can exist while the file is missing. The first run still gets a default file. While in the reader, I also see it fills the status entry from an attribute named "CurrentSensorStatusString". It probably should read "CurrentSensorStatus" into the CurrentSensorStatus field. I still need to check that this matches the attribute name CreateXMLSensor writes, or that entry would stay empty once files are no longer regenerated.

The test should start by deleting lang.xml and loading "en-US". It should then assert that the file exists, that sensor_lang.MFTXT holds the English default, and that the file contains that text. Next it should replace MFTXT in the file with a German string and load "de-DE". Finally it should assert that the German text is what gets loaded and that the file on disk still holds it, then delete the file.